When the scale reports a floating reading (stability flag "N") right after a stable one, the driver still considers the weight kept. Any later check of the keep state then wrongly treats a moving weight as settled. A floating report should end the kept state.

In the handler in the Ride.hardware.scale.qh code, the net weight is first passed to mListener.OnGet. The handler then switches on m_kg.Stab_flag. "S" calls OnKeep and sets mIsKeep to true. Any unknown flag clears mIsKeep without notifying. "N" only calls OnFloating and never touches mIsKeep. So after an "S" frame, a run of "N" frames leaves mIsKeep stuck at true. The comment above the switch even describes this as intended, but it contradicts the meaning of floating. The fix is to clear mIsKeep in the "N" branch next to the OnFloating call, and to update the comment to match.

I could fold "N" into the default branch, but that would stop the OnFloating notification. That is why I only add the assignment. Other readers of mIsKeep probably depend on this change and still need a look. A test should feed the handler an "S" frame and then an "N" frame. It should assert that OnFloating fires and that mIsKeep ends up false, and that the "S" and default behaviour stay unchanged.